In the example's scripted command runner, a command that is missing an argument or carries a malformed number crashes the whole run. Examples are a bare "tap", "touch 5", "wait x" or "set". The exception escapes, and the rest of the script never executes. A typo in a script or at the prompt should not end the session. I want a malformed command to print a clear "Bad command" message that repeats the line and gives the expected argument shapes, and then processing should carry on with the next command. Tests should be able to count these messages.

Today the line handler splits the input into words and switches on words[0]. Each argument-taking case reaches for words[1] or for indices of the parsed float array without checking length. "tap", "hit", "wait" and "set" with no argument throw IndexOutOfRangeException, and so does "touch 5", because p[1] does not exist. "wait x" or "touch a b" throws FormatException from float.Parse under InvariantCulture. Nothing catches either exception, so a single bad line takes down the run. The default branch already handles unknown verbs gracefully, but only for the verb itself.

I could add length checks to every case. That spreads the validation across each command and is easy to get wrong as commands grow. Instead I'll wrap the switch in a try and catch only IndexOutOfRangeException and FormatException through an exception filter. Those two are exactly the argument-shape failures. Anything else that Tap, Touch, Hit or SetControl throws from inside the engine still surfaces, so real bugs aren't masked. The handler writes "Bad command: " plus the original line and a usage summary for the argument-taking commands to output, then falls through to return true so the loop keeps going. "quit" still returns false from inside the try. The usage text should list the argument forms: tap <button>, set <control> <value>, touch <x> <y> [<x2> <y2>], hit <object>, wait <seconds>.

One edge case needs care. "touch" with three numbers indexes only p[0] and p[1], so it still falls back to a single-point touch. That behaviour is unchanged. An empty line already returns true before the switch, so it never reaches the catch. One thing needs a look: whether Touch or SetControl could throw one of these two exception types for reasons other than user input. If they did, the message would mislabel the cause.

The test should feed the game runner "tap", "touch 5", "wait x" and "set". It should assert that the output contains exactly four "Bad command" occurrences and that the existing startup assertions still hold afterwards. That proves the session survives each malformed line.